The StarterGame2D screens bind gamepad input through several mismatched enums: InputCommand, InputControl, InputEvent and Commands. They also use a stray GarageGames.Torque.Xna import. This screen's A and Start bindings should go through the engine's own gamepad button identifiers, so the bindings agree across screens and resolve against the engine.

Right now SetupInputMap binds InputCommand.A_ButtonID and InputCommand.Start_ButtonID to On_Accept on Game.Instance.Player1ControllerIndex. It also imports GarageGames.Torque.Xna alongside GarageGames.Torque.XNA. Other screens use InputControl, InputEvent or Commands for the same buttons. I plan to move every screen onto XGamePadDevice.GamePadObjects. Each screen's old enum probably doesn't line up with the gamepad device's object IDs, and keeping one local alias enum per screen would only spread the mismatch. So I'll cast GamePadObjects.A and GamePadObjects.Start here. I'll also drop the lowercase Xna using, which looks like a duplicate namespace next to XNA. I still need to check that XGamePadDevice resolves through the remaining usings.

The device argument stays the raw controller index, the same as the other accept-only screens. The keyboard bindings for A and Enter are untouched. A test should confirm that pressing gamepad A or Start, and keyboard A or Enter, all trigger On_Accept.